An NPC can stop attacking for good. If its target leaves while an attack animation is still playing, the NPC never attacks again, not even at its next target. NPCs should keep fighting whoever they are chasing next, so a target changing partway through an attack must not leave them stuck.

In NpcHit, each attack sends the attack message and sets isAttacking to true. Only the OnAttackEnd animation event clears it, so one attack cannot start again before its animation finishes. If the target leaves mid-attack, OnTraceTargetChanged(null) runs, and the end event then has no effect (probably because of how OnAttackEnd behaves once there is no target, which I still need to check). The result is that isAttacking stays true forever and every later attack is blocked. The simplest fix is to clear isAttacking in OnTraceTargetChanged whenever the target changes. A new target, or losing the target, already means the old attack is stale. I'm doing this instead of changing OnAttackEnd to clear the flag without a target, because the reset then lives in the one place where the chase state changes. I'll also update the comment near isAttacking = true to mention that a new target clears it as well.

The test builds an NPC with NpcInfo, NpcHit and a CharacterController, plus a target that has a NetworkIdentity. It then steps through the sequence: set the target, mark the NPC as attacking through reflection, drop the target, fire OnAttackEnd, and set the target again. Finally it asserts that isAttacking is false.